Several message types used by the response classes in the DraveMex namespace, among them the DDB disk info, the media agent DDB summary and the generic error response, now belong to the CVModelsMsg and AppMsg namespaces. MADDBDiskMgmtResp still refers to them as DraveMex types, so it no longer lines up with where those types live. It needs to use the relocated types so the generated message classes stay consistent and the code builds.

MADDBDiskMgmtResp refers to DraveMex.MediaAgentForDDBSummary, DraveMex.DDBDiskInfo and DraveMex.GenericResp in its field-access code. In getFieldValue, when mediaAgentInfo, disks or error is null, the method returns a fresh placeholder of the matching type and reports false. In setFieldValue, field 11708022 casts to a List of DDBDiskInfo. These types are now declared as CVModelsMsg.MediaAgentForDDBSummary, CVModelsMsg.DDBDiskInfo and AppMsg.GenericResp, the same move the sibling response classes are making. I write out the full namespace at each spot to match how those siblings do it. I also add using aliases at the top of the file, the way other files in this set do, so any short-name references elsewhere in the class resolve to the new types without editing each one.

The field declarations and properties for mediaAgentInfo, disks and error probably need the same retyping. Otherwise the placeholders and the cast will not match the declared types. I still need to check those, and the element factory for disks, which in a sibling class now builds a CVModelsMsg.DDBDiskInfo. The List attribute strings still say "DraveMex.DDBDiskInfo", and the siblings leave theirs unchanged too, so I leave them alone. The null and placeholder behaviour stays as it is. A test should check three things: an unset disks field returns an empty List of CVModelsMsg.DDBDiskInfo with false, an unset error field returns an AppMsg.GenericResp placeholder, and setting field 11708022 with a List of CVModelsMsg.DDBDiskInfo round-trips.